The shop ads item decides whether to log the free-gold ad reward analytics event by comparing the ads system id to a bare literal 2. The meaning is hidden. It also breaks silently if the ids are renumbered. Both checks should name the ads system they mean.

In two places, UIShopAdsLayoutGroupItem checks m_shopRow.adsSystemId == 2 before logging FirebaseAnalytics "EventAds"/"AdsReward"/"AdsRewardShopFreeGold". One check is in the ad reward path, the other after the gold toast is opened. A nearby comment says id 2 is the shop free-gold one, but the literal itself carries no meaning and is repeated. I'll compare against (int)eAdsSystem.ShopFreeGold instead. That presumes the eAdsSystem enum has a ShopFreeGold member whose value is 2. No other file changes here, so I still need to confirm that member exists and equals 2. If it isn't 2, logging would quietly stop or fire for the wrong rows.

The cast keeps adsSystemId as an int, so the row data stays untouched. I'm leaving the event names and the rest of the control flow exactly as they are. A test should pin that a shop row with ads system id 2 still logs AdsRewardShopFreeGold on both reward paths, and that other ids do not.